When the FSUIPC7 helper reports that a Close is unavailable, closing the worker transport does not finish cleanly. The exception escapes instead of leading to a confirmed exit, and the helper may not be released. Close should always end with the helper shut down and released.

In Fsuipc7WorkerTransport's close path, a polite Close is attempted while the helper is not retired and has not exited. If it throws an IOException, TimeoutException or InvalidOperationException, the code falls through to forced termination, which retires the helper and releases it. An Unavailable reply shows up as NotSupportedException, the same type OpenAsync throws for an unavailable worker. That type is missing from the filter, so it escapes CloseAsync and the forced-termination and release path never runs. The fix is to add NotSupportedException to the exception filter and to update the comment above it. I prefer this to mapping Unavailable to one of the existing types, because open already reports it as NotSupportedException and the two paths should match.

The existing test that opens against an always-Unavailable InMemoryWorker should go on to call CloseAsync. It should assert that the call completes without throwing and that the worker ends up Disposed, which proves the helper was released. The single-use check on the refused transport stays at the end.